When a second level-up happens within eight seconds of the first, the level-up effect vanishes early. The first level-up's scheduled hide still fires and turns off the effect shown for the newer level. Each level-up's effect should stay visible for its full time.

Right now the level-up code schedules a global delayed action through SmartCoroutine.DelayedExecuteGlobal that deactivates lvlUp after 8 seconds. It is global on purpose, so the hide still happens even if this object's coroutines stop. But nothing remembers the scheduled action. When a second level-up reactivates the same lvlUp object before the first timer ends, the old timer still runs and hides the new effect early.

I'll keep the global delay, since the comment explains why it is needed. I'll store the returned Coroutine in a field and call SmartCoroutine.StopGlobal on it before scheduling a new one. That way only the newest hide stays pending. On the first level-up the field is still null, so I need to check that StopGlobal accepts null, and that stopping a coroutine that already finished is harmless. The radar panel's slide-down has the same stale-coroutine problem, and I'm handling it by keeping it in a field and stopping it with StopCoroutine when the panel reopens.

A test should trigger two level-ups a few seconds apart. The effect should stay active until 8 seconds after the second one, and no longer.